The DACPAC lookups in ReferenciasFaltantesContributor (GetColumnDataType and the referenced-table lookup) loop over the loaded model documents without a declared type. I want them strictly typed so the code builds cleanly and can be exercised by tests against small DACPACs built from T-SQL.

Both functions iterate with `For Each xml In xmlDacPacs` and give no element type. Whether `xml` ends up as an XmlDocument depends on Option Infer and on the element type of `xmlDacPacs`. If inference is off, or the collection is non-generic, `xml` is probably an Object. Then `xml.NameTable` and the XPath calls that follow are late-bound, and under Option Strict On they fail to compile. With loose settings they only fail at runtime, and only if something other than an XmlDocument gets into the collection. I need to confirm how `xmlDacPacs` is declared.

I am declaring the loop variable as XmlDocument in both places rather than changing project-wide options. It is the smallest fix, the loop bodies stay the same, and member access becomes checked at compile time. No other call sites need to change. A test should build a DACPAC from a table script, load it, and check that GetColumnDataType returns the expected type for a known column. It should also check that the referenced-table lookup finds the referenced table and its columns.